Musical limits such as the octave range and the number of semitones per octave are written as bare numbers in several places. These include the keyboard builder, the note validation and the MIDI math. They should come from one shared definition so they can't drift apart and the code reads clearly.

The keyboard builder walks octaves -1 through 9 and pitches 0 through 11 using literal numbers. It breaks on G natural in octave 9, which leaves 128 entries from C-1 to G9. The note constructor repeats the same -1 and 9 bounds in its range check. GetMIDIValue multiplies by a literal 12, and the scale code steps back 12 when it runs off the end of the list. If any one of these changes alone, the keyboard and the validation disagree quietly. I'll point all of them at shared constants: OCTAVE_MIN, OCTAVE_MAX and NOTES_IN_OCTAVE. I'll do the same for the other magic numbers nearby, such as PPQ and the program and BPM bounds.

The behaviour must stay identical. The break has to test OCTAVE_MAX, not a separate literal, so the last octave still stops at G. A test should pin the keyboard at 128 entries. It should check that the first entry is C-1, the last is G9, and G9 gives MIDI value 127. It should also check that the constructor still rejects octave -2 and octave 10.